The COM interop declarations for the control's interfaces give their TypeLibType and InterfaceType attributes as bare numbers such as 0x1040, 4160 and 2, some with short casts. Readers cannot tell which flags are meant without decoding them, and the comments lean on those magic numbers. The flags should be spelled out by name so the intent is readable.

IGroup carries TypeLibType((short) 0x1040), and its summary calls 0x1040 dispatchable and dual. That value is TypeLibTypeFlags.FDispatchable (0x1000) combined with FDual (0x40). The other interfaces write the same value as 0x1040 or 4160, with or without a short cast. The event interface uses InterfaceType(2) and 0x1000. The numbers work, but each reader has to look them up.

I'll use the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and pass FDispatchable | FDual. The resulting value is unchanged, so vtable order and DispId binding behave as before. I'll drop the literal from the comment so it no longer repeats a number. The other interfaces get the same treatment, and the two coclasses lose their redundant short casts around FControl | FCanCreate. A useful check is a reflection test asserting that IGroup's TypeLibTypeAttribute.Value still equals FDispatchable | FDual, with the GUID left untouched.